The ER1 command sender and the GBot command sender each build the same 10-byte serial frame inline. That frame is the address, a checksum, a zero byte, the opcode, then six data bytes. Each copy carries its own long comment explaining the checksum. The two copies have already drifted in form (different parenthesisation, different array construction), and nothing checks that they agree. I want a single definition of the frame that both boards use. It should document the checksum once and be testable without a serial port, so the two interfaces cannot quietly diverge.

Right now ftnSendER1_Command builds byteBuffer inline. It is the address, then a checksum that is Not of the sum of address, opcode and byte3 through byte8, masked to &HFF, plus one, masked again. Then comes a zero, the opcode, and the six data bytes. Only the first intBytesToSend bytes are written. The GBot sender builds the same thing into byteCommand with New Byte(9). Its checksum expression leans on operator precedence rather than explicit parentheses: Not binds looser than + but tighter than And in VB, so how it groups there needs a careful look to confirm both forms really produce the same byte. That ambiguity is exactly why I want one copy.

I'll pull the construction into a public function in the ER1 module, ftnSerialFrame. It takes address, opcode and byte3 through byte8 and returns the 10-byte array. I'll move the explanation into its doc comment, including the worked example: address 1 and opcode &HF8 give checksum 7 and leading bytes 01 07 00 F8. The ER1 call site writes the result directly. The GBot call site assigns it to byteCommand, so its debug dump and partial write keep working unchanged. I'm keeping byteAddress as Integer, as at the ER1 call site, rather than narrowing it, so existing callers compile as before. The checksum still covers all six data bytes regardless of how many bytes are actually sent; that behaviour stays. Placing the function in the ER1 module and calling it from GBot is simpler than adding a new shared module. The GBot comment just notes that it takes the ER1 frame.

A test should call ftnSerialFrame with no port involved. It should check the documented example and that the array length is 10. It should also check that address, checksum, opcode and data bytes sum to 0 mod 256 for several inputs, including the all-zero case, where the checksum wraps to 0, and large sums that exceed 255.